The Language and Storage location column headers in the search results never show the sort-direction indicator when the list is sorted by those columns, and the Owner header does not refresh after a sort change. Users need every sortable header to show the current sort state consistently, so they can tell how the results are ordered.

Each header property calls GenerateHeaderText with a sort key and, optionally, a display label. The header probably decorates its label only when that key matches the current sort property. Language passes "Language" and Location passes "StorageLocation". The actual sort keys are probably the SearchResultViewModel member names, ContentFormatStr and Label, so these two headers never match and never show the indicator. I'll pass nameof(SearchResultViewModel.ContentFormatStr) and nameof(SearchResultViewModel.Label), keeping "Lang." and "Storage location" as the display text. Using nameof, rather than another literal, ties each header to the real member, so a future rename breaks the build instead of silently breaking the header. I still need to confirm that the sort path compares against those member names.

The method near the bottom raises OnPropertyChanged for the header properties. It notifies Authors, Tags and Plugins, but OwnerHeaderText is missing, so the Owner header keeps stale text after the sort changes. I'll add that notification. A test should sort by ContentFormatStr and by Label, check that the matching header text gains the indicator, and check that OwnerHeaderText change notification fires after the sort changes.